When the report print-settings window opens, some fields or their choices fall outside the top panel and cannot be seen. Every field and every option should be visible as soon as the window opens, without resizing, so users can set up a report without hunting for hidden controls.

Right now the top panel lays out objNAME, objTOP, objBOTTOM, objREPEAT, objORIENT and objCENTER in a filling FlowLayoutPanel. objNAME is 300 wide and every other field is 220 wide, whatever its kind, and pnlTop is 64 tall. The radio-style selectors probably need more width than 220 to show all their options. Cramped that way, and with the form's default width, items get clipped or wrap past the bottom of a 64-pixel panel. I'll give any RadioSelect a width of 340, keep objNAME at 300 and the rest at 220. I'll set ClientSize to 1184 by 566 so the wider row has room, and raise pnlTop to 70.

I'm keeping the fixed sizes. Switching to AutoSize or measuring text would be a larger redesign of how SelectBase sizes itself, and that still needs a look. Other forms using RadioSelect don't change. The test should open the form and walk pnlTop recursively. It should assert that no visible control lies outside its parent's ClientRectangle, and report the type and text of any offender so a failure says which choice is hidden.